The generated controller code for the tendering contract screens no longer builds cleanly. Several partial class parts declare the same protected view-element fields, for example the approval-by-supplier table, row and cells, or the financial settings warranties table, which is declared in more than one part of ProcurementContractEditControllerGenerated. Each view element should be declared once per controller class so the project compiles and every initializer works on a single, unambiguous field. Screen behaviour must stay as it is.

In this partial file, the members region declares a chain of MVCViewTable, MVCViewTableRow and MVCViewTableCell fields for the approval-by-supplier section, alongside _lblSupplierName and the supplier name label cell. Elsewhere in the same namespace, ProcurementContractEditControllerGenerated repeats fields such as _tblFinancialSettingsWarrantiesTable in several of its parts. The generator probably emits container fields (tables, rows, cells) into every part that touches them. When two parts of one partial class each declare the same name, C# rejects it as a duplicate member, so the build fails.

My fix is to delete the redundant declarations and keep one declaration for each name. I do not want to rename the copies or wrap them in per-part holders: the Initialize…Element methods and the views reference these exact names, so they have to stay as they are. For this file, I drop the supplier content cell, its inner table, its first row, and the supplier date label and supplier approval cells. I keep the supplier name label cell and _lblSupplierName. Before each deletion I still need to confirm that the field really is declared in another part of the same class. If I guess wrong, the error turns into an undefined-member error instead. Some copies elsewhere carry an explicit = null. Dropping those changes nothing, because reference fields already default to null.

Other parts need the same cleanup, for example the compliance, civil liability and SIIF integration rows. The test is a clean build with no duplicate-member errors. I also want to check that each Initialize…Element method still assigns to and registers the single surviving field, so the rendered tables keep the same rows and cells.